When C++/CLI support is turned on, the space-padding pass stops padding "*" and "&". Native pointers, references, multiplication and bitwise-and then go unformatted in C++/CLI sources. Separately, one pair of empty parentheses on a line aborts padding of every later bracket pair on that line. Both should be formatted consistently, in every mode and for the whole line.

Right now the operator padding in SpaceConverter is an either/or. With CppCliSettings.UseCppCli set, it pads "^" and "%" and skips "*" and "&". Otherwise it pads "*" and "&" instead. That is wrong for C++/CLI, which still has native pointers, references, multiplication and bitwise-and next to handles and tracking references. "^" and "%" also double as xor and modulo there. So I'll keep the "^"/"%" padding under the C++/CLI condition and pad "*" and "&" unconditionally after it, using the same operatorSeparateWithSpaces flag. I'm not trying to tell handles apart from xor here. The comment should say both meanings are padded the same way.

In the bracket-padding loop, finding openIndex + 1 == closeIndex returns from the whole method. Any bracket pairs after an empty "()" are then never padded, as in a call like f() followed by g(x). I'll change the return to continue so only the empty pair is skipped. I still need to check that the loop's indices advance on each iteration, so continue can't spin on the same pair.

Tests should cover a C++/CLI line containing both "^" and "*", checking that both are padded. They should also cover a line with "()" followed by a non-empty bracket pair, checking that the later pair still gets padded.